Several domain enums on filter and data-source entities are persisted in whatever form EF Core picks by default. The stored values should instead line up with the enum form the DTO layer uses: the matching DTO enum with the same numbering, or the plain number where no DTO enum exists. That keeps documents and API payloads consistent with what is in the database. Separately, the status enum lookup tables each need their own mapping, and every new one has to be wired up by hand. New status tables should be picked up by the model without editing the context.

Today OnModelCreating in EfDashboardDbContext sets up the principal-key foreign keys and the AutoInclude navigations, such as DashboardComponentFilter.FilterQuery, then calls ApplyConfigurationsFromAssembly. Nothing there touches FilterType on Filter, ColumnType on TextFilter, IdTargetColumnType and ValueTargetColumnType on MultiSelectFilter, or DataSourceEnum on FilterQuery and DataSource. Those enums go through EF's default mapping, which does not say what the stored value means relative to the DTO enums. No status enum table gets registered here either.

For the enums I am giving each property an explicit HasConversion built on ToDocumentEnum and FromDocumentEnum from the new extensions in Dashboard.Backend.Domain.Enums. FilterTypeEnum maps to FilterTypeEnumDto and FilterColumnTypeEnum maps to ColumnTypeEnumDto. DataSourceEnum maps to int because there is no DTO enum for it. Every domain enum has its own stored type, so overload resolution picks the right pair in each lambda. I prefer this to a shared generic converter because the casts stay visible and typed per enum. The catch is that the casts only hold while the domain and DTO enums keep the same numbers. A test should walk every member of FilterTypeEnum and FilterColumnTypeEnum and assert that the matching DTO member has the same value and name, and that each conversion round-trips. I register these before ApplyConfigurationsFromAssembly, so an IEntityTypeConfiguration in the assembly could still override them. That needs a look.

For the status tables, I scan the assembly that holds IStatusNameEntityBase. The scan takes classes or interfaces whose first interface is named IStatusNameEntityBase, creates each one with Activator.CreateInstance, casts it to IStatusEntityTypeBase and calls Map(modelBuilder). The match compares only the interface name and only the first entry of GetInterfaces. So a same-named interface from another namespace would match, and the order of GetInterfaces is not guaranteed. Any matched type without a public parameterless constructor, or one that is abstract, or one that does not implement IStatusEntityTypeBase, makes model building throw. The marker interface itself has no interfaces, so it is skipped.

A test should build the model and pin exactly which types the scan picks. It should check that each picked type's Map runs, and that a broken candidate fails loudly instead of being silently skipped. The domain-side mapping classes also need to implement both interfaces, with IStatusNameEntityBase listed first. A migration probably needs checking for any column type changes.